The device settings dialog reads and writes its PS keys by bare decimal numbers such as 659, 660, 661, 662, 663 and 973. A reader cannot tell which setting a number controls without hunting through comments, and a typo in one of them would silently touch the wrong key on the device. Each key should be referred to by a meaningful name shared with the device access class, so that reads and writes of the same setting visibly use the same key. Nothing the user sees or the device stores should change.

Today every accessor in this dialog passes a literal key number to torvirio. showAutoConnectPath reads 659, showAudioPath reads 660, showOptFlagsPath reads 661, showPwrOffTimeout reads 662, showStreamLockTimeout reads 663 and the boot mode display reads 973. The save paths repeat the same numbers: SaveAutoConnectPath and SaveAudioPath pass 659 and 660 to SetConfigurationMode, SaveOptFlags passes 661, SaveBootMode passes 973, and btnOk_Click hands 662 and 663 to SetTimeout. Comments such as "Bit flags stored in key 661" and "Only bit 0 of key 659 is used" exist mainly to tell the reader what those numbers mean.

The need is readability and consistency, not a behaviour fix. Each key appears twice, once for reading and once for writing, and nothing ties the two together except the reader's eye. I want each number defined once on CTORVIRIO, next to the other PSKEY_ names that class probably already has, and referenced by name here: PSKEY_AUTOCONNECT, PSKEY_OUT_CHANNEL, PSKEY_OPT_FLAGS, PSKEY_POWEROFF_TIMEOUT, PSKEY_STREAMLOCK_TIMEOUT and PSKEY_BOOTMODE. I could add private constants inside this form instead, but the keys describe the device and not the dialog, and other code that logs or reads the same keys should be able to use the same names. So they belong on the device class.

The constants have to carry exactly the values now written inline (659, 660, 661, 662, 663 and 973), and their type has to fit the ushort key parameters of GetContentPskey and SetConfigurationMode without a cast. I still need to check what type those parameters use. Const ushort fields are the simplest choice, and they also keep the call sites at compile time. The fallbacks on a failed read stay as they are: 1 for auto connect, 0 for the audio path, 10 seconds for stream lock, 120 for power off, PskeyOptFlags.NONE for the option flags, and the red background for boot mode.

SetTimeout needs a small cleanup too. Its second parameter is called pskeyValue, but it holds a key number, not a value. That is why it needed a doc comment pointing at 662 and 663 in btnOk_Click. Once the parameter is named pskey and the callers pass named constants, that comment has nothing left to explain, so I drop it. The comments that mention "key 661" and "key 659" should use the constant names so they stay accurate. The comments about which bits are used, and about the validator range, stay as they are.

Related code elsewhere is getting the same treatment. The BDADDR read moves from a parsed "656" string to the existing hex constant, and the language menu moves from raw LCIDs to named settings. I will keep this dialog consistent with that style, but I won't change any ordering or logic here. For example, SaveBootMode still ignores its result, and boot mode is still saved outside the branch that saves the timeouts.

For testing, I want a check that each show and save method touches the same key number as before. A fake CTORVIRIO, or a thin wrapper that records the key arguments, would work: open the dialog, press OK with all optional controls visible, and assert the recorded keys are 659, 660, 661, 662, 663 and 973, each paired with the right control. A unit assertion on the constant values themselves is also cheap and would catch a typo in their definitions.